The layer choices have no session-wide setting for hiding particular frame layer types. Code that builds those choices needs a single place to ask which layer types to leave out. By default none are left out, so today's behaviour stays the same.

The static settings class already holds session-wide switches as static auto-properties, such as OPTIMIZATION_DISABLE_SECTION_ROTATION_PARAMETER and OPTIMIZATION_DISABLE_SET_EXTENDED. It has nothing that says which FrameLayerType values the layer choices should skip. I want one session-level source for that, and it should start empty so every layer type keeps showing. A bool per layer type in the style of the other switches would not scale, so I use a list of FrameLayerType. That requires the System.Collections.Generic import and the Frame.Layers namespace import.

I keep the list private and readonly. GetDisabledLayerTypes returns a copy made with ToList, so callers cannot change the session state by editing what they get back. Nothing adds to the list yet, so the method always returns an empty list for now. I still need to check whether the code that builds the layer choices actually calls it. A test should confirm that the default result is empty and that editing the returned list does not change what the next call returns.